The purchase and reward popups have no automated tests, and the game cannot sell a play item's pack for coins when an item slot is empty. I want that popup: it should show the pack and its coin price, close with a true result once bought, and stay open if there aren't enough coins. The close button should close it with a false result and spend nothing. I also want tests for the coin store, ad removal and restore, the special sale, special quest rewards and the level reward popup. Regressions in these flows cost money or upset paying players.

Right now the StoreTests constructor only calls Engine.Reset(). Nothing loads game data, so any popup that looks up shop items, inventory items or level records has nothing to read. Any popup test needs that data first. The simplest way is to create a Director and run one frame. Its startup loads DataContainer<Data.Root> and changes to MainScene, so the tests get the same state the game starts with. I prefer that to loading data by hand in the test, because the test then goes through the real startup path and picks up whatever else Director sets up.

That matters for the special sale. Its schedules also need loading at startup, so Director should call SpecialSale.LoadSchedules() right after the data loads. Otherwise the sale popup may have nothing to show. There is a related fix in RewardPopupHandler. SetStarCount reads the star total through Data.Root.Data. It should read through DataContainer<Data.Root>.Data, the same container Director fills, so the star count a test sets up is what the popup shows.

The item pack popup is new. It takes a BubbleItems value and looks up the shop item named after it, lowercased, with "pack" on the end. Its message reads the pack count, item name and price. Buying locks the scene, goes through StoreService.ProcessBuyItem, unlocks in every case, and closes with true only on success. The close button and escape close with false.

For the tests, a small Open<T> helper shows a popup by name, records every close result in a shared list, and returns the component from the top open popup. With that, each test can check what the popup reports to its caller as well as what it shows.

The tests need to pin down these cases. A coin pack clicked while the store double is not set to pay leaves the count text at "0", the wallet empty and the scene unlocked. The same click after a payment shows "190" and adds 190 coins. Remove-ads clicked twice after one payment ends with an "adfree" count of 1, not 2, and swaps which button is active. If the local record is cleared while the store still owns the item, restoring twice brings the count back to 1 and leaves the scene unlocked. An unpaid special sale stays open and unlocked, and closing it reports false.

The item store needs a coin-boundary case: 29 coins buys nothing and the popup stays open. After six more coins it buys the fire pack, which leaves 5 coins and 3 fire, so the price is probably 30. A second popup, for Rainbow, closed without buying reports false and spends nothing. For the special quest, 60 completed events should show the coin reward and then the rainbow reward, each in its own sub-popup. After both are dismissed, the wallet holds 15 coins and 3 rainbows and no popup is open. For the reward popup, I want to check the message chosen for a three-star win. Its coins are added at once, but the shown count still starts at the old total and only reaches 25 after about two seconds. The popup closes about a second later. A non-flagged reward should open with the "Congratulations!" message instead.